Three of the level-flow tests each set up a boss stomp by hand. They teleport the player onto the boss at the same coordinates and then wait one second, so the same two lines appear in three places. Only one of the copies says what the step means. If the boss position or the settle time ever changes, every copy has to be found and edited, and the copies could drift apart. I want the stomp setup to live in one place with a clear name, so the tests read as intent and stay consistent.

Right now the level-flow tests stomp the boss by setting Player.Instance.transform.position to (11.52, -6.2, 0) and then calling Run("wait 1"). They do this in the test that plays through to level 80, in the level 10 boss test, and in the test that checks the Boss2 sprite. Only the level 10 copy has a comment, "Dropped onto the boss: a stomp." The other two are bare numbers that a reader has to puzzle out. The 11.52 x also appears as the expected boss position in the Boss2 test, so these coordinates are tied to where boss levels place the boss.

I'll add a private helper next to the existing run-the-level helper at the top of the class. It moves the comment into the helper as documentation and puts the teleport and the one-second wait inside it. Each of the three call sites then becomes a single call. I'm keeping the wait inside the helper and not leaving it at each call site. Every caller follows the teleport with the same wait before asserting, and the stomp only counts once the physics has had time to resolve. Splitting those two steps would invite someone to forget the wait. I'm not adding a position parameter, because all three boss levels use the same spot. If a later boss sits elsewhere, that's the time to change it.

Behaviour must not change. The coordinates and the wait length stay exactly as they are, and the assertions after each stomp stay as they are: the complete-level popup shows, the score is 100 for level 10, and IsPlaying is false. That means the existing tests passing unchanged is the check I need. No new test is called for, and nothing outside this class is affected.